In experiment 5, dropping the balloon switches off the jug's collider rather than the balloon's own collider. Every earlier step disables its own collider once it is done, so the balloon should do the same. Otherwise it stays interactable when it should not.

In the balloon branch of experiment5Collider, the code stops the "tikTik" sound and plays "slide". It disables the BoxCollider on the colliding object and destroys its Drag component. Then it tweens "baloon" into place. Between disabling that BoxCollider and destroying Drag, it looks up "jugCollider" and disables its BoxCollider. That is probably a copy-paste slip from the jug step. As a result "baloonCollider" stays enabled after the balloon is placed, and the jug's collider is switched off a second time, or switched off too early. The fix is to target "baloonCollider" in that lookup and leave everything else in the branch as it is.

It is still worth checking whether anything later relies on "jugCollider" being disabled at this point. That includes later steps and any step that re-enables it. It is also worth checking that the "baloonCollider" object exists under that exact name, because GameObject.Find would otherwise return null and throw.

A test should start experiment 5 and play the steps up to and including the balloon drop. It should then assert that the BoxCollider on "baloonCollider" is disabled.